The five shop purchase-button analytics events (Google Play, IAP, Steam, Milicore, App Store) each repeat the same six payload fields and the same constructor body. Any change to the shared payload has to be made five times and can drift. They should share one definition, with identical event names and payloads.

Right now GooglePlayButtonPressData is a struct implementing IAnalyticsEvent. It hardcodes Name as "Shop.GooglePlayButtonPressed" and declares owner_id, sub_shop_id, sale_ids, just_for_you_sale_ids, sale_value_cents and referrer. Its constructor copies the arguments into those fields, and referrerTracking goes into referrer. The IAP, Steam, Milicore and App Store events are the same apart from the name. Structs cannot inherit fields, so I'm moving all five to classes under one abstract base. The base holds the fields and takes the event name through a protected constructor. Each store type becomes a sealed class that passes its own name string to that constructor.

Going from struct to class changes semantics. Callers that relied on value copying or default(T) probably need a look. The serializer reads the payload through the public fields, so the field names and the name strings have to stay exactly as they are. A test should build each event and check its Name and every field value, including that referrer gets set from referrerTracking.